Several CadHost script-mode test classes, including the Google Earth import tests, each carry their own copy of the code that locates the repository root and the code that launches CadHost.exe under mono with a script, waits for it and checks the exit code. The copies are nearly identical and have to be edited in lockstep whenever the launch changes. I want the launching and repository lookup to live in one shared place that every such test uses. Each test should keep only what is specific to it, such as its environment variables, while behaving exactly as it does today.

Today the import test class has a static FindRepo that climbs from the base directory until it finds Quatania.sln. Its Run method saves an empty Drawing to in.txt and writes the script lines to run.scr. It then starts mono on bin/CadHost.exe with --open, --script and --save, and sets MONO_IOMAP=all, TMPDIR to the temp folder and QUATANIA_CDPATH to the CD subfolder. It reads stderr asynchronously and stdout synchronously, allows 120000 ms for the process to exit, and fails with stdout plus stderr if the exit code is not zero. The export, IFC, rilievo and DravoTro test classes repeat this almost word for word. The only differences are the variables they set and whether they pass --save.

I am moving Repo and the launch into a shared helper, CadHostRun, with a Run that takes the input path, the output path and the script lines. It also takes a list of (name, value) pairs for the extra environment variables, and it returns the stdout log. Passing the variables as pairs rather than adding a fixed parameter for each one matters here, because only this class sets TMPDIR. The export tests pass null for the output because they never save a drawing, so the helper has to leave out --save in that case. Each caller keeps building its own input drawing, so the import test still saves a new Drawing to in.txt and loads out.txt afterwards. It also still assigns the returned text to log, so assertions on the log keep working. Repo stays as a field pointing at the shared value, because StartEarth still needs it to find bin/googleearth.

The helper must preserve everything the inline copy did. That means MONO_IOMAP=all, the asynchronous stderr read, which stops a full pipe from hanging the child process, the 120000 ms timeout, and a failure message that contains both streams. The existing import, export, IFC, rilievo and DravoTro tests are the check. They should pass with no change to their assertions, and that includes the import tests, which depend on TMPDIR reaching CadHost.